The routine that writes one flattened key and value reports back which device it touched, but today it hands back the ref of the feature whose value was set. Callers need the parent device that owns that feature, so they can work with the whole device and not one of its child features. Make it return that parent, a distinct value when the feature has no parent, and 0 when nothing was set.

At present, in both places where a value gets written, iGoodRef is simply the return value of SetDeviceValueString(oMqttReport). The first place is the accepted-report branch. The second is the branch that creates a new send entry and forces gValueCallback. So the function passes back whatever SetDeviceValueString yields, which is tied to the feature ref in oMqttReport.Ref. I want the result to be the feature's parent device. I will treat the SetDeviceValueString result only as a success test. When it succeeds, I look up the parent with GetDeviceRefWithFeature(oMqttReport.Ref). I don't want to change SetDeviceValueString itself, because other callers probably rely on its current result.

The edge cases follow from the lookup. A feature with no parent comes back as -1, which still differs from 0, so "something was set" stays separate from "nothing was set". A failed write leaves iGoodRef at whatever it held before, presumably 0. The summary comment needs rewording to describe the new return value. Callers that compare the result against a feature ref need a look, since they will now receive a device ref. A test should write a known key whose feature has a parent and expect the parent's ref. A standalone feature should give -1, and a rejected or unknown key should give 0.